The history list crashes when it shows a card-fragment entry (type "7") whose ProductId has no matching card in the card database. Such a row should render a placeholder name with its quantity, the way types 1 and 3 already do, so the list still opens.

In the type "7" branch of HistoryItem, I call CardDataBase.GetCardForID with data["ProductId"] and then go straight into the RairtyId checks. Each of those reads cdata.CardName. If the lookup returns null, which probably happens for retired or unknown card IDs, the NullReferenceException stops the item from being filled in. The comment next to the branch even says that types 1 and 3 guard against this and type 7 does not.

I want to match the existing pattern and not invent a new one. A null cdata gets the text "null" followed by "*" and the Num value. The first rarity colour branch turns into an else-if after that check, so each branch keeps its current output when the card exists. I also need to fix the comment so it stops saying the guard is missing. A test should feed a type "7" entry with an unknown ProductId and check that it shows "null*<Num>" without throwing. It should also check that a known card still gets its rarity colour.